When deciding whether a cost's values and date can still be edited, the dates read for the last invoice and for the cost are not reliably turned into yyyy-MM-dd text. The check then fails or compares the wrong thing. Both dates must be normalised first so the comparison is correct.

Get_AllowChangingValoresCobrarData compares dates as strings, and its own comment relies on all of them being yyyy-MM-dd. DataAtual comes from Now.ToString with a real format. DataUltFact and DataValor, however, come back from the DAL (Read_MAXDataFacturas and Read_Custo_Data) as String, and calling String.ToString("yyyy-MM-dd") on them does not format anything. String.ToString has no format overload, so the argument can only bind to the IFormatProvider overload. That either fails when converting the argument or, at best, returns the text unchanged. Whatever layout the DAL returns, for example a culture date or one with a time part, then feeds straight into a comparison that only works when both sides are yyyy-MM-dd.

I parse each value with CDate and reformat it with Format(…, "yyyy-MM-dd"), so both values share the form DataAtual already has. That keeps the string logic the method already uses and does not change the DAL return types. CDate follows the current culture and throws on empty text, so I still need to check what Read_MAXDataFacturas returns when there are no invoices and how this method handles that exception. A test should feed dates in a non-ISO layout, or with a time part, and check which way the allow flag comes out.